The CRM end-to-end test only checks that the contact and report forms return some rows when opened. It never checks that a customer's sales contact record actually shows up in the contact list. Customer queries across the app now use bound parameters, so this path needs a real check.

Right now the test opens a CustomerContactForm and a CustomerReportForm in a loop as MDI children of main and asserts only that Rows(other) is not null. It then digs the report form back out of main.MdiChildren. The first assertion passes even if the contacts grid is empty or joined to the wrong customer. Meanwhile, queries like LoadContacts now bind CustomerID through "?" placeholders instead of concatenating it, and the test should exercise that path with real data.

My plan is to insert a SalesContact row for the newly created customer through ExecuteNoQuery, passing customer["Id"] as a parameter. Then I keep direct references to both forms, which makes the MdiChildren lookup unnecessary. The test should pin down that exactly one contact row with 客户 = '列表新客户' exists and that its 内容 is '报价跟进'. The report-sum check stays as it is.